The notification feed only lets a user dismiss notifications one at a time, and it never records whether a notification was actually opened. We want a "mark all as read" action that clears every unread notification for the signed-in user in one step, and a record of when each notification was first opened, so that reopening it keeps the original time. The Supabase notification repository should also follow the repository contract's current naming and its optional-cancellation style. That way callers and the other cloud repositories use the same conventions, and the badge count and unread list stay consistent.

Today the repository lists notifications with ListAsync(unreadOnly, ct). It counts unread ones by fetching that unread list and taking its length, so the count is capped by FetchLimit. It dismisses a single notification with MarkDismissedAsync, which stamps read_at with the client's UTC time. Each of these methods demands an explicit CancellationToken. The realtime subscription reads the user id through _auth.CurrentUser?.Id. The contract it implements probably moves to GetForCurrentUserAsync and MarkReadAsync with defaulted tokens, so I rename both methods to match. Their bodies stay as they are, and GetUnreadCountAsync calls the renamed list method. I also switch the subscription to _auth.CurrentUserId, which the other cloud repositories use as well.

For "mark all read" I could loop over the unread list and call MarkReadAsync per row. That inherits the FetchLimit cap, though, and costs a round trip per notification. A single filtered update is better: rows matching the current user with read_at null get read_at set to now. Scoping by UserId matters because the update must not touch anyone else's rows even if server policies would also block it. With no signed-in user there is nothing meaningful to update, so the method returns quietly instead of throwing. That mirrors how the subscription skips opening a channel without a user.

Opening is separate from reading. A notification can be dismissed without being opened, and the wanted behaviour is "first open wins". So the row class gets an opened_at column, and MarkOpenedAsync updates by id with an additional opened_at-is-null filter. Putting the condition in the WHERE clause, rather than reading first and checking, means a second open is a no-op at the database. This avoids a race between two quick taps. I am not adding OpenedAt to the domain mapping yet. The Notification type probably has no such property, and that needs a look before I expose it.

The mapping from row to domain becomes a ToDomain method on the row class, copying Id, UserId, Type, Payload (as PayloadJson), CreatedAt, ReadAt and DeliveredPushAt. The list method already calls r.ToDomain(), so I need to check where that currently lives and remove any duplicate extension so the call resolves unambiguously. I also need to check every caller of the old method names. That includes the view models behind the bell and list, any test fakes, and the in-memory or offline implementations of the interface, which must gain the two new members too.

Tests should pin down several things. The unread-only list and the count exclude rows with read_at set. Marking all read leaves other users' rows and already-read rows with their original read_at. With no current user, marking all read makes no request. Calling the open method twice keeps the first opened_at. Marking a single notification read still removes it from the unread list while it stays in the full list.